Three combat behaviours are wrong. When a weapon such as the left foot is put away and shown again within 0.2 s, its collider should wait a full 0.2 s from the new showing; today it keeps the earlier timing. When a hit ends, the motor state machine reports an attack ending, not a hurt ending, so attack-leave listeners fire after every hit. And a motor camera with no luminance effect should follow a crash without an error. Each of these makes attacks or crashes misbehave, so each needs fixing and pinning in the attack tests.

In MotorFSM, every way out of State.Hurt (END_HURT to Drive, CRASH to Crash, MANUAL_RESET to Stand) calls OnAttackLeave, and a comment admits that attack-leave listeners therefore run after a hit. The class already exposes OnHurtLeave, so the clean fix is to raise that in all three branches. Keeping OnAttackLeave as well would only keep the leak alive. The state-sequence test needs a hurt-leave listener, and the expected log changes from "attack-leave attack-leave crash " to "attack-leave hurt-leave crash ". The states and lastState stay as they are. Some callers may rely on attack-leave firing after a hit, so their subscriptions still need a look.

For the weapon, the test shows the left foot, sees the collider disabled, and after 11 frames sees it enabled. The enabling is probably a delay started when the object is shown and never restarted on a later showing. The fix has to restart that wait whenever the weapon becomes active again. To pin it, I run 5 frames, toggle the foot inactive and active, run 6 more frames (11 since the first showing, which used to be enough) and assert the collider is still disabled, then run 5 more frames and assert it is enabled.

For the crash camera, the code that follows the crash probably touches the luminance effect without checking for null. It needs a guard so a camera without that effect simply skips it. The failure would show only as an error logged during frames, not as a failed assertion. So the test sets GameStaticData.motorCamera.luminance to null and sends Console.Error to a StringWriter while the 95 frames run, restoring it in a finally. It then asserts the captured text has no "Exception", and the crash position checks stay unchanged.